Choosing live listening on a channel in the main supervisor window does nothing visible today: it only records which channel was picked. The live-listening window should open for that channel and connect to the recording server that is sending channel status. Otherwise supervisors cannot monitor calls in real time from this screen.

Right now Canal_IniciaEscutaAoVivo only stores the index in CanalEscutaAtual and returns. Nothing opens frmCEscutaAoVivo, and nothing tells it where to connect. The live form probably reads IP_Remetente_AoVivo to find its audio source. I am not going to add a configured address. The receive loop already gets the sender endpoint from receptor.Receive(remetente), and the machine sending status lines is the recording server. So I will keep that address in a field, remetenteDosEstados, and update it on every datagram. When live listening starts, I copy it into IP_Remetente_AoVivo.

The field is written on the receive thread and read on the UI thread. A plain String reference should be fine for a value like this. If no status has arrived yet, the field is still empty, so the form gets an empty address. I need to check how the form handles that. If the form is already open for another channel, I close it before showing it again so that it starts fresh with the new channel and address. A test should check that starting live listening twice leaves exactly one form open, bound to the latest channel and sender address.